Several figures in the aggregated financial summary are wrong. When a report has no Assets figure, the non-current plus current substitute goes into the wrong count. Per-report liabilities are averaged over however many of the four figures exist, when long-term and short-term should be added and then averaged over the opening and closing periods. Return on equity takes part when ProfitLoss is missing. Debtor days lose precision through two integer divisions. The summary should agree with the single-report and portfolio calculations, which are being corrected in the same way, so that users see consistent ratios.

I start with assets. When a report has Assets, the value is added to summary.Assets and assetsCount goes up. When it lacks Assets but has both non-current and current assets, the sum goes into summary.Assets as well. That branch, however, checks and increments noncurrentAssetsCount, and its own comment admits the mismatch. So assetsCount undercounts, and the "first contribution" reset that seeds summary.Assets depends on a counter that probably already moved for this item in the non-current block. I will switch both the check and the increment to assetsCount, so the substitute behaves like a real Assets figure.

Next is liabilities. The loop adds whichever of the primo/ultimo long-term and short-term liabilities exist and counts them in comparingPeriodCount, then divides by that count. That gives the mean of individual figures, which is not a balance. Long-term plus short-term is the liability for one period, so the sum should be divided by the number of periods that have any figure. With opening long 100, closing long 140 and closing short 60, the result should be 300 / 2 = 150, not 100. I will compute the divisor inline from the item's fields: one for primo if either primo figure is present, plus one for ultimo if either ultimo figure is present. I am leaving comparingPeriodCount in the guard. It is non-zero only when at least one figure exists, and that already guarantees the new divisor is 1 or 2, never zero. Division stays integer on long, so 301 / 2 gives 150. The comments need the new examples.

Then return on equity using ProfitLoss. Eligibility is checked on ProfitLossFromOrdinaryActivitiesBeforeTax and both equity values, but the amount summed is item.ProfitLoss. If ProfitLoss is null, the nullable addition turns returnOnEquityProfitLossProfit null for the whole run while the equity dividend and divisor still grow. I am adding item.ProfitLoss != null to the outer condition and updating the comment. I prefer this to switching the summed value to pre-tax profit, because the ratio is meant to be on ProfitLoss.

For debtor days, the code now does 365L / (daysCreditDebtorsDividend / daysCreditDebtorsDivisor). Here the dividend is revenue and the divisor is receivables. The inner integer quotient truncates, so revenue 10000 over receivables 800 gives 12 and then 30 days. Revenue below receivables makes the inner quotient 0, and turnover above 365 collapses to 0 days. Rewriting it as 365L * daysCreditDebtorsDivisor / daysCreditDebtorsDividend needs one truncation, which gives 29 in that example and 73 for 1000 over 200. Revenue now sits in the denominator, so I still need to check whether a zero revenue sum is nulled or excluded earlier in this method. The single-report file skips a zero revenue, and the portfolio file nulls a zero receivables sum so that it gives no debtor days rather than 0. The product 365 times receivables could in principle grow large, but probably stays within long for realistic sums.

The single-report calculation and the portfolio aggregation carry the same liability averaging and debtor-days formula. They get the same period-based divisor and single-division form, so all three places report the same numbers. Their comments need updating too.

Tests should cover these cases. A report with only non-current plus current assets should increase assetsCount and seed summary.Assets when it is the first contributor. The liability case above should give 150. A report with only one period present should divide by 1, and 301 over two periods should give 150. A report with pre-tax profit and equity but null ProfitLoss should leave the ProfitLoss-based ROE untouched. Debtor days should come out as 73 and 29 for the examples above, and a case where revenue is below receivables should give a positive figure instead of failing or returning 0.